The partner (kontrahent) form has two problems. When an existing partner is edited, the country drop-down ends up showing PL instead of the partner's stored country, and that wrong country is written back on save. When a new partner is added, the duplicate-symbol check builds its key with seven digits, while saving pads to the ledger's configured symbol length. Whenever that length is not seven, duplicates slip through or valid symbols are rejected. Editing should keep the stored country, and the duplicate check should match the key that saving uses.

On Shown, the form refills the country list from XPanstwa and then forces cmbKraj.SelectedValue to "PL" unconditionally. As the existing comment admits, this runs after Modyfikuj has chosen the edited partner's country, so it overwrites that choice, and PL is what gets saved. Only new partners should default to PL. In edit mode I look up the partner with XSlKth.DajObiekt(cntrl.sySlow, cntrl.syKth) and use its syKraj. Moving the PL default somewhere earlier would not help, because the refill on Shown would still clear the selection. I use the same modyfikacja flag that already guards the suggested-symbol branch.

In the new-partner validation, the symbol is parsed to numer and capped at 9999999. The duplicate key is then padded to exactly seven characters. The comment says saving pads to dlSymbUzyt, so CzyIstnieje only looks up the right key when that length is seven. I pad to XNagObEw.DajXNagObEw(cntrl.sySlow).dlSymbUzyt instead. I build the key from the text in tbxSlAnal rather than from numer.ToString(). Parsing drops leading zeros, but a typed "0123" still pads to the same key as 123, since the padding is zeros. Its MaxLength is already set to dlSymbUzyt, so the Substring length should stay non-negative. The zero string has to be at least as long as any configured dlSymbUzyt. Seventeen is probably enough, but that is worth confirming. I still need to check that the text can't carry whitespace that Int32.Parse tolerates, because it would then end up in the key.

Tests should cover several cases. Editing a partner from a non-PL country and saving should keep that country, and a new partner should still default to PL. With a ledger symbol length other than seven, entering an existing symbol should be rejected. A fresh symbol should be accepted. Leading-zero input should match the stored key.